After login, nothing in the startup sequence can tell when the opening sequence has finished playing, when the profile pictures of the player and playing friends are cached, or when the current board's buildings are available. We need these points exposed as awaitable signals on the shared login context, so later startup steps can wait for them instead of guessing.

The login context already carries a PreLoginPromise as a strange promise. Elsewhere, ProfilePictureProvider.CachePlayers is called and its result is thrown away. The opening-sequence command registers OnBoardCreationFinished and later runs HandleStartupPopups, with nothing recorded for anyone else to wait on. I'm adding three properties to the context. BuildingAvailabilityPromise is an RSG.IPromise, probably because whatever produces building availability already works with RSG promises; I should check that before relying on it. The other two use the strange promise interface so they match CachePlayers and PreLoginPromise.

Consumers need these properties non-null, so every path has to set them. When there are no playing friends to cache, the caching command gives FriendsProfilePictureCachingPromise a fresh promise and dispatches it at once. OpeningSequencePromise is created before the board-creation listener is registered, and it is dispatched right after HandleStartupPopups. A test should cover both branches of the caching command and check that the opening-sequence promise resolves exactly once.